The installer keeps a fixed SHA-256 for the app executable in its payload table. Every time the app is rebuilt, that hash goes stale, and the installer's package check rejects a correct, freshly built package unless someone copies the new hash in by hand. The expected hash for the app executable should follow the app that is actually built into the package. Then `--verify-package` exits 0 for a newly built Setup.exe and still exits 1 when any payload byte has been altered. This matters because releases should not depend on a manual edit that is easy to forget.

Today `Setup` is a single static class, and `Payload` pairs each shipped file with a hex SHA-256 string written out literally. The WebView2 DLLs, `LICENSE.txt` and `NOTICE.txt` are third-party or fixed files, so literal hashes for them are fine. `AppExecutable` is different: it is rebuilt from our own source, so its digest changes with every build. The hard-coded value can only be right for one exact build, so the check breaks as soon as the app changes.

I will make the class `partial` and have the `AppExecutable` entry in `Payload` refer to a constant `AppHash` instead of a literal. The build can then produce the other part of `Setup` holding `AppHash`, probably generated from the app binary just before the installer is compiled. Hashing the executable at install time would prove nothing, and a separate manifest file would only move the same staleness somewhere else. A compile-time constant keeps the installer self-contained and leaves the rest of `Payload` untouched. The build step that writes that partial file, and its ordering relative to the app build, still need a look so the hash is never computed from an old binary. `AppHash` must be a `const` or initialised before `Payload`, because the order in which static field initialisers run across partial declarations is not specified.

The test should run the built Setup.exe with `--verify-package` under Mono and expect exit code 0. It should then flip one byte inside the embedded payload, for example in a copyright string, and expect exit code 1. That pins down both halves: a fresh build verifies without any manual hash edit, and tampering is still caught.